Several mini-games only behave when a step has exactly one ingredient and is played once. When a step lists several ingredients, or the same mini-game comes up twice in a row, the second round is wrong: cutting replays the first ingredient instead of the next one, and tomatoes cannot be cut at all. Rasp, peel, fillet, separate-egg and oven also need to reset cleanly between rounds and after a loss. Every ingredient should be played in turn, each round should start fresh, and the mini-game should close only after the last one, because real recipes chain these steps.

Today `CutManager` always builds its board from `Script_MiniGames.GetIngredient()[0]` and sets `index = 0` on start. When a slice finishes it increments `index` and, while ingredients remain, disables and re-enables itself to set up the next one. That re-entry then resets `index` to zero and instantiates the first ingredient again. So "Tomato,Orange" can never reach the orange. There is also no `Tomato` case in either the instantiate switch or the slice-mode switch, so a tomato would fall into `default` with no cut positions, and the lines that index `posToCut[0]` would fail.

The fix in `CutManager` is to instantiate `GetIngredient()[index]` and stop resetting `index` on start. Resetting it has to move to where the ingredient list runs out, next to `Script_MiniGames.Running = false`, so the next Cut step starts at zero. I could keep the reset on start and pass the index in some other way, but the manager already cycles through OnDisable/OnEnable between ingredients, so keeping `index` as live state is the smallest change. Tomato gets cases that mirror Orange, using `TomatoData.Size`, `TomatoData.NbSlices` and `TomatoData.Slice_Mode()`, with `slices_realtime = false` so it also ends up as quarters.

The test helper has to be able to express several ingredients in a step. `PlaySteps` currently wraps each name in a one-element list. Splitting the name on commas lets "Carrots,Carrots" or "Tomato,Orange" produce a multi-ingredient step, and the existing single-name tests keep working. I am updating its summary so the convention is discoverable.

For the tests, each mini-game should run two rounds. Rasp and Peel get two ingredients in one step. Fillet, SeparateEgg, MixHot and Drain get two consecutive steps. After each win the test waits at least 4.2 seconds and then plays the next round, and the Rasp, MixHot, SeparateEgg and Drain tests assert that the win panel is not already active before the finishing gesture, so leftover state from round one cannot pass those tests. SeparateEgg should also check that both egg halves are gone at the finish and that two exist again at the start of the next round. Rasp and Cut should end with their panel inactive.

There are some edge cases worth pinning. In Peel, if `DelayBeetweenPeel` is shortened, the finger can still be on Skin3 when the next onion appears. A short rub there should leave the fresh onion with four children and should not log an exception. In Oven after a loss, the lose panel should hide `OvenCook` and the onion right away, and the "This ingredient is not implemented to OvenCooked" message should not be logged 2.5 seconds later, only after a further 2. In Drain, taps should not tip the pot, only long vertical swipes should. In PanCook, `PanFlip` should stay hidden on a loss. The managers behind these probably need similar reset fixes, which I still need to look at.

The Cut test pins the core bug directly. A tomato is cut with one vertical and one horizontal swipe and lays four quarters. After the pause the orange must be active, not a second tomato. Its two diagonal swipes again give four quarters and `CutFinish`, and after another pause the Cut mini-game is no longer active.